The purchase view model has two public static colour lookup tables, one for purchase status and one for purchase system type. Their names drop the "r" from "Color", and the XML doc comments that warn about adding a colour for each new enum value repeat the same misspelling. This makes the tables awkward to search for and looks careless in a public member. Please spell them correctly everywhere in the model, with no change to the colours or the rendered markup.

The model builds two display properties, StatusHtml and TypeHtml. Each wraps the enum value in a bold tag whose colour comes from indexing a static dictionary: ColoDictionaryForStatus keyed by PurchaseStatusType, and ColoDictionaryForType keyed by PurchaseSystemType. The doc comments on both properties say that a missing entry throws KeyNotFoundException, so anyone adding an enum value is expected to find these tables and add a colour. The misspelled names undercut that, because a search for "Color" will not find them.

I'm renaming both fields to ColorDictionaryForStatus and ColorDictionaryForType, and updating the two property bodies and both summary comments to match. I'm keeping the contents of the dictionaries and the HTML format strings exactly as they are, so the output stays byte-for-byte the same. I considered keeping the old names as forwarding aliases, but that leaves the typo in the public surface, which is what I want to remove. The fields are public and static, though, so other code could use them: views, controllers, or another assembly. I need to search the whole solution for "ColoDictionary", and Razor views in particular, since those might only break when the page is rendered. The task only asks for changes in the model, but I still have to confirm with the search that no other code file needs changes.

Behaviour does not change, so a test only needs to pin down the rendered output. For a known status and a known system type, StatusHtml and TypeHtml should produce the same colour and markup as before. The existing throw for an unmapped enum value also stays the same.